The terminal port lookup and the BAXI error handling have no test coverage. A regression in either would go unnoticed until a till fails in a shop: the terminal wouldn't be found, the COM number would be misread, or a harmless "no response" from the BAXI library would push the app into asking for a new port. I want tests that pin down how a HOST2T terminal is located and its port number parsed, and that only a send error flags a port problem, which closing the connection clears.

Nothing in the production code needs to change here; the behaviour already exists and I only want to pin it. `SerialPortHelper.GetSerialPort` takes a `CardTerminalType` and an index and returns a reply with `Found` and `PortNumber`. `GetPortNumber` turns a port name into a nullable number. On the BAXI side, `BaxiCardTerminalProvider.GetSingleton()` exposes `OnError`, `GetStatus()` with an `ErrorOccurrence`, and `CloseConnection`. The tests sit next to the existing `Terminal.GetTerminalProviderType` tests, so I need `System.Linq`, `BBS.BAXI` for `BaxiErrorEventArgs`, and the BAXI provider namespace.

For the port search, I compare against `SerialPort.GetPortNames().First()` run through `GetPortNumber`. I don't hard-code a COM number, so the test doesn't depend on one machine's wiring. It does need at least one serial port to exist, which is a real limitation on build agents. The parsing cases are the important edges: "COM12" must give 12, not 1, and a bare "COM" must give null rather than throw. I also check that a CONNECT2T lookup reports not found. I expect that type isn't reached over a serial port, but that needs a look in the helper before I rely on it.

For BAXI, the point is that only error 2011, "Error when sending message", sets `HasOccurred` and records the code. Error 7009, "No response from terminal", must leave it false, or a slow terminal would wrongly prompt for a new port. `CloseConnection(true)` must return true and reset the occurrence. Because the provider is a singleton, state can leak between tests. Ending with a close keeps the test self-cleaning, and starting with the non-triggering code probably assumes a clean start.